In Form11, clearing or rebinding the class grid (DataGridView3) after the form has loaded still raises SelectionChanged. The handler then runs the class-selection routine even though no row is current, so it acts on a selection that doesn't exist. It should only react when a row is actually current.

Today DataGridView3_SelectionChanged checks only islemyap, the flag that marks the end of Load, and then calls sinif_sec. When the grid's list is cleared or rebound, SelectionChanged fires while CurrentRow is Nothing. sinif_sec then probably reads the current row and either fails or works with stale state. The cleanest guard sits at the event, in the same If, as a short-circuiting AndAlso on DataGridView3.CurrentRow IsNot Nothing. That way sinif_sec is never entered in that state. Guarding inside sinif_sec would also cover other callers, but those probably assume a selected row anyway. Form13's teacher grid has the same shape and gets the same guard, and I'll update the summary comment to say so.

A test should pin down two things. First, with islemyap True, clearing or rebinding DataGridView3 (so no row is current) must not throw or run the selection logic. Second, a normal row selection after Load still calls sinif_sec.